On the T1NMS unit window, several controls no longer react to the user. Moving the alarm percentage control does nothing, and picking a forced state for input contacts 1 to 4 is ignored, so it never reaches the unit's forced-state setting. The handler methods exist, but nothing calls them when the controls change. The window should respond again as it did before: the alarm percentage should update, and each force selection should apply its state. Otherwise operators cannot force contacts or adjust the alarm threshold from this screen.

In this part of T1NMS there are private handlers for these controls: AlarmPercent_PercentChanged, which calls UpdateAlarmPecentage, and InputCont1Force_SelectedIndexChanged through InputCont4Force_SelectedIndexChanged, which look up the forced state from the combo's displayed text through ValueTag. None of them has a Handles clause, so the controls raise their events and nothing runs. I can't be sure from here why the wiring is gone. Probably the designer-generated AddHandler lines were dropped, or they were never there. The same gap shows up in other partial files of T1NMS, in SERV and in VIDEO_I: MainTabControl, the alarm download background worker, TbosStatus, the signal format radio buttons and others.

I could put AddHandler calls back in the constructor or in InitializeComponent. But these controls are declared in the designer partial, very likely WithEvents, and a Handles clause keeps each handler bound to its control in the same place it is written. That is also the approach I'm taking across the sibling files, so the codebase stays consistent. One thing to check: each field must be declared WithEvents, or the compiler rejects the Handles clause. The other is double wiring. If an AddHandler for the same event survives anywhere, the handler would fire twice, and I need to search for that before relying on Handles.

The handler bodies stay as they are. A test, or a manual check, should pin down a few things. Changing AlarmPercent invokes UpdateAlarmPecentage exactly once. Selecting an entry in each InputContNForce combo runs its handler exactly once. That handler resolves the index from the displayed text through ValueTag. One edge case: SelectedIndexChanged may fire while the form is populating the combos during load, so the handlers need to tolerate that. The Try blocks are probably what absorbs any early failures.